On the workout end screen, the Unfollow and in-depth Leaderboard buttons do nothing when tapped. The suggestions list and its separator also don't show or hide properly now that the view model reports the number of suggested workouts instead of a yes/no flag. The page's reactive bindings should follow the view model the page is actually bound to. Suggestions and the separator should appear only when there is at least one suggestion, and both buttons should really unfollow and open the leaderboard. These are basic end-of-workout actions, and they currently fail without any error.

The page's constructor calls InitializeComponent first, then wires everything through `Vm.WhenAnyValue(...)`. It binds ShowSuggestedWorkouts to the visibility of SuggestionsList and Separator, SuggestionTitle to MoreFromAuthorLabel, the view model itself into the BindingContext of SuggestionsList and WorkoutTitle, and ShowTutorialBlockerCommand to TapToOpenScoreBtn. It also subscribes to BlockEndscreenOptions to hide the score button, and to IsTutorialTrack to hide capabilities and badge points for good. The two click handlers cast ConfirmUnFollowButton.BindingContext to EndScreenViewModel and call `Execute(WorkoutTitle.Text)` on UnfollowCommand and InDepthLeaderboardCommand.

The buttons fail because ReactiveCommand.Execute returns a cold observable. Nothing runs until something subscribes, and the handlers throw the result away, so adding `.Subscribe()` is the fix. I'm not switching to `ICommand.Execute`, even though keeping the reactive call means we don't get the command's CanExecute gating. The visibility problem comes from ShowSuggestedWorkouts now being a count. IsVisible needs a bool, so I project it with `Select(x => x > 0)`, which needs System.Reactive.Linq imported. That means zero hides the list and separator, and any positive count shows them.

I'm also moving the observed source from `Vm` to the page's `BindingContext`, so the bindings track the object the XAML and the click handlers actually use. This only compiles and works if BindingContext is exposed with the EndScreenViewModel type on this page, probably through a typed page base. That still needs a look. So does anything else that uses `Vm` on this page. WhenAnyValue on the view model itself (`x => x`) still feeds the child BindingContexts, so SuggestionsList and WorkoutTitle get the same object. The IsTutorialTrack subscription keeps its one-way behaviour: it only hides, and never shows again once a tutorial track has been seen.

A headless test should build the end screen with a view model. With zero suggestions, the visible page text should not include the suggestion title. With one or more suggestions, it should include the title and the suggested items. Tapping unfollow or leaderboard should actually run the command, for example by checking a recorded call or a navigation. When BlockEndscreenOptions is true, the score button's text should be absent.